Gates on the map sit at the start of the chapter they open. They should sit at the end of the chapter they close. Gate 10002 should belong to chapter 2, and world 1 should hold gates 10001 through 10006. After passing a gate and rebuilding the map, the avatar should stand on the furthest unlocked level, not on the gate it just passed.

Right now UserProgressController builds nodeOrder by adding each chapter's GateId first and then its LevelIds. ChapterData and GetChapterData describe the gate as the one that opens a chapter. So gate 10002 counts as part of chapter 3, and 10006 falls in world 2. The map layout wants the gate after the chapter's levels, leading into the next chapter. I'll swap the order so levels come first and then the gate. I'll also reword the docs to "the gate at its end", and move the gate data so GetChapterNo(10002) is 2 and GetWorldIdByLevelId(10006) is 1. The avatar placement code probably needs a look too, so that it lands on the furthest node rather than the last gate.

The map flow test should tap Map/Chapter2/Level10002 and wait for the BriefPopup. It should then check that zero pieces are still needed and that level 6 is the one selected. Next it reloads LevelSelect and waits until there is a new instance and the SceneManager is in Normal state. Finally it checks that the UserIndPrefab sits at Level6's x and y. ProgressTests should pin down the chapter and world numbers.